The name/value pairs in a CustomPropertyCollection should use the shared Label type instead of the separate CustomProperty type. This avoids two parallel types for the same data and lets callers pass labels straight into a group without converting. The serialized XML should stay the same.

Right now CustomPropertyCollection keeps its pairs in a lazily created List<CustomProperty>, exposed through Properties and serialized as "CustomProperty" elements. I want that list to hold Label instead. The backing field, the property type and the lazy initializer all change together. The XmlElement("CustomProperty") attribute stays, so the element name in existing documents is unchanged. I am assuming Label serializes Name and Value the way CustomProperty did, and I still need to check that. Keeping a CustomProperty wrapper or adapter would be a second path. Changing the element type is simpler.

Everything that builds entries has to move to Label. That includes the group copy routine, which clones each entry and keeps nulls as null, and the test helper that adds "Mode" and "Level" entries. Other call sites probably exist and need a search. A test should round-trip a group through XML and confirm that the "CustomProperty" element names, the Name and Value contents, and null entries in copies all survive.